Since sensor packets now use the bus's real frame format, reading a module's reply no longer works reliably. The receive routine still assumes the second byte of the head block is a plain byte count. It is now a bit field holding code, priority, length and direction, so the routine reads too many or too few bytes and times out or truncates replies. It has to read exactly as many blocks as the head announces, including the case where that is only known later. The 1000 ms timeout, the CRC failure result and the address mismatch result must behave as before.

Today the routine reads a three-byte head block, appends it and lets AntwortErmitteln check it. If the CRC is fine, it sizes the rest as 3 * ((arrKopf[1] - 1) / 2) and reads that in one go under the same stopwatch. That formula belongs to the old layout, where b1 was the count of payload bytes. In the new layout y packs Code << 4 | Priorität << 3 | Länge << 1 | Richtung, and a length of 3 means "more" and is resolved through BloeckeNachKopf. So the rest size can't be computed from the head byte here, and it may not even be known until further blocks have arrived.

I'll stop parsing the frame in the reader and let the packet tell me how many blocks it still lacks. I plan to give the packet a FehlendeBloecke query. The reader then loops over three-byte blocks with the shared stopwatch, so the 1000 ms budget still covers the whole reply. After each block it appends and returns at once if AntwortErmitteln reports CRCCodeFalsch. Checking per block means a corrupted head stops the read before a bogus length can make us wait. The address check (skipped for 255) moves after the loop, where the frame is complete and every block passed its CRC.

One catch: AntwortErmitteln now runs on partial frames, so I only compare against CRCCodeFalsch and must make sure it doesn't crash on a frame that is not yet complete. FehlendeBloecke must report at least one block for an empty packet, or the loop never runs. Tests should cover:
- a head-only reply
- the nine-byte example reply
- a reply using the "more" length
- a CRC error in the head and in a later block
- a reply that stops mid-frame and hits SensormodulAntwortetNicht
- a reply from the wrong address
- a broadcast where any address is accepted